Several button fields and click handlers in the main capture form have names that don't say what they do. The "Settings" button is called `button1`. The "Device Settings" button is called `btnSetting`. The two save buttons are `btnSave` and `btnsaveJPG`, which don't match `btnSaveasBMP`. Related misspellings sit in the form code as well, such as `gausiapSharpenfilter`, `EnumeratedSupportedFrameSizes` and `capabilty`. Together they make the form hard to read and maintain. The controls, handlers and fields should get consistent, descriptive names. Their behaviour and appearance must not change, and anything that refers to them by name has to follow.

Today the designer file creates buttons under the names `btnSave`, `btnsaveJPG`, `btnSetting` and `button1`. Their labels are "Save as &PNG", "&Save as &JPG", "Device Settings" and "Settings". Each one is wired to a handler named after the field: `btnSave_Click`, `btnsaveJPG_Click`, `btnSetting_Click` and `button1_Click`. The BMP button already follows a better pattern as `btnSaveasBMP`. I want the other save buttons to match it, so they become `btnSaveasPNG` and `btnSaveasJPG`. The two settings buttons become `btnSettings` and `btnDeviceSettings`, which says plainly which dialog each one opens.

The cause is just drift. One button kept its designer default name, and the others were named ad hoc. Nothing is broken at runtime, but a reader of the form code has to look up the `Text` property to learn what `button1` does. That is the maintenance cost I want to remove.

I'm renaming the fields themselves rather than adding comments or leaving the handlers as they are. Comments would still leave `button1_Click` in every stack trace and search result. Renaming the handler together with the field keeps the designer convention, where handler equals field name plus `_Click`, so the designer doesn't get confused later. Inside the designer file each rename has to be applied in several places: the construction line, the property block and its `// name` comment, the `Name` string, the `Click` wiring, the `groupBox2.Controls.Add` calls and the private field declarations. Location, Size, TabIndex, Text and Margin all stay exactly as they are. The `&` mnemonics in the Text values are left untouched, including the two ampersands in "&Save as &JPG", because this is purely a naming change.

In the main form code, the handler methods have to be renamed to match the new `Click` wiring. Otherwise the build fails. While I'm there I'll fix the nearby misspellings. `gausiapSharpenfilter` becomes `gaussianSharpenFilter`, and it is referenced both in the frame filter chain and in `Settings_Form`, where `nudSharpen` reads and writes its `Sigma`. `EnumeratedSupportedFrameSizes` becomes `EnumerateSupportedFrameSizes`, and the loop variable `capabilty` becomes `capability`. The local `brightness` actually holds `hist_red.StdDev`, so I'll rename it `greyStdDev` and shorten the comment that only existed to explain the misleading name. I still need to check where that local is used further down in the frame handler, so every use gets updated.

The edge case that worries me is anything that refers to these members by string rather than by symbol, since the compiler won't catch those. The tests probably invoke handlers by name through a helper like `Ui.Handler(form, "...")`. Those strings need to change to `btnSaveasPNG_Click`, `btnSaveasJPG_Click`, `btnDeviceSettings_Click` and `btnSettings_Click`. Any `.resx` entries keyed by control name would also need a look, although none of these buttons appear to carry localized resources.

For verification, the existing tests should pin the behaviour down. The save-format test calls each save handler and checks the magic bytes of the file it writes: PNG, JPEG and BMP headers. The missing-finger test expects the "Please select a finger to enroll" message from each save handler. The device-settings test checks the dialog shows the folder path. The settings test checks the dialog opens with brightness, contrast, saturation and gamma at 0, 0, 0 and 1, and that a brightness change affects the preview. If all of these pass with the new names, the rename is behaviour-preserving.